The desktop tool sends its logging calls, outgoing mail and its internet check to fixed outside hosts, and the mail server name is written straight into the code. Development and test runs therefore reach external machines, and nobody can redirect them without rebuilding. These endpoints should be settable in the application's configuration file and should point at the local machine by default.

Today the settings class gives the logging web service URL a default that points at an outside host. The new SOAP client takes its Url from that setting, so changing the default is enough to aim it at this machine. The mail sender is worse: it sets smtp.Host to a hard-coded name and never sets a port. The internet check probably works the same way, with a hard-coded target, but I still need to find where it lives. I want all three in one place. The logging URL is already an application-scoped setting, so I'll add SmtpHost, SmtpPort and InternetCheckHost alongside it as application-scoped settings with local defaults, and the mailer will read host and port from them.

Application scope makes the values read-only at run time, so users change them in the config file, not through the program. That suits endpoints. SmtpPort is an int with a default of 25, the standard SMTP port. A value in the config that isn't a number will fail when the setting is read, not at startup, so I accept that risk. The Settings.settings file and app.config need matching entries, or the designer will regenerate the class without them. The internet check needs wiring to InternetCheckHost. Tests should pin down that the defaults come back as expected, that the mailer passes both the configured host and the configured port to SmtpClient, and that a value overridden in the config file is the one actually used.